The NES menu click handlers for the PPU speed hack, CPU speed hack and PAL timing toggles flip their check state in a roundabout way, using a throwaway local that is always true. The code should state the toggle plainly so the handlers are easier to read. It should also clear out dead locals like these, which are noise and may trigger compiler warnings.

Today each of nesmenuPPUHack_Click, nesmenuCPUHack_Click and nesmenuPALTiming_Click declares a local checkVal set to true. When currom is not null, it XORs the menu item's Checked with that local, then copies Checked into the matching currom property (PPUSpeedHack, CPUSpeedHack, PALTiming). Because XOR with true is just negation, I can assign the negation of Checked directly and drop the local. The behaviour stays the same: no toggle when currom is null, and the property still mirrors the new check state. I'm keeping the existing handler structure rather than switching these items to CheckOnClick, since the update only happens when a ROM is loaded.

In the same cleanup, FindByIndex in the linked-list code keeps a `previous` node that it assigns on every step but never reads, so I'll remove it. The lookup logic stays the same. A test should check that clicking each item with a ROM loaded flips both Checked and the ROM flag, and that with no ROM nothing changes. A second test should check that FindByIndex still returns the right node, or null when the index is out of range.